The schedule administration form no longer builds. The shared library has renamed several enumeration members that the form uses: race statuses, result statuses, and the parts of the date/time picker. The form still refers to the old names. I want the form to compile against the renamed members and behave as before. A race with results must not be set back to a no-results status, and a race without results must not be moved beyond one. Score-basis rows for the three special result statuses must stay hidden. Editing a race's start time must keep working.

The form leans on shared enumerations in three places. When a race's start time is edited, it opens GetDateTimeDialogue and passes a RendalorDateTimePicker.Part value, currently Part.All. When the status cell in dgvRaces changes, it relies on the numeric order of RaceStatus. A race with results cannot hold a status at or below ToBeRun, and a wrong choice is reset to Finished. A race without results cannot hold a status above ToBeRun, and a wrong choice is reset to ToBeRun. In dgvScoreBase_RowPrePaint, it hides score-basis rows whose status is Landed_Coaching_Disqualification, Removed_Abandoned or Removed_Transferred, and sets e.Handled so they are not painted.

None of these names exists any more. RaceStatus now has NoResultsYet where ToBeRun was and Provisional where Finished was. ResultStatus uses the short codes FNE, RDA and RDG. The picker's parts are named differently: the other form that edits start times now asks for Part.Hours. For this dialogue I will ask for Part.Calendar. I still need to open the picker and confirm that Calendar gives the user what this start-time edit needs. Other forms are moving to the new names at the same time, for example ROChooseRacesForm, which also switches Enum_DocType.Results to RaceResults. So this form has to follow.

I could add the old names back to the enums as obsolete aliases with the same values. I won't, because the form builds its warning text with System.Enum.GetName on the status. If two members share a value, which name GetName returns is not something I want the message to depend on. So I will rename every reference outright.

The status guard needs care, since it is a numeric comparison rather than a match on one value. It only stays correct if NoResultsYet occupies the position ToBeRun had. Every status meant for races without results must sort at or below it, and every status for races with results must sort above it. I need to check the enum's declared order before I trust the guard. I will also update the explanatory comment to name NoResultsYet and Provisional, so it matches the code. The reset targets become Provisional for races with results and NoResultsYet for those without. The message wording is built from GetName, so users will now see the new member names in it.

For the score-basis grid, the three hidden statuses map to FNE, RDA and RDG. I will add a note on why they are hidden: their points never come from the score basis. FNE keeps fixed points, RDA is retired, and RDG is scored by redress. Someone reading the hiding logic then knows it is deliberate.

A test should cover both directions of the status guard. First, set a race with results to NoResultsYet, or to anything that sorts below it, and check that it reverts to Provisional. Second, set a race without results to anything above NoResultsYet, and check that it reverts to NoResultsYet. Separately, binding a score basis that contains FNE, RDA and RDG rows should leave exactly those rows invisible, with the others painted normally.